The restoration providers are littered with misspelled or misleading names. A private helper is spelled "Prepere" instead of "Prepare". A loop variable holding a database row from the restore-by-time query is called `maintenance`, which says nothing about what it holds. Related code elsewhere has similar slips, such as "mamaged", "Parant" and "incidente". Reading and searching the code is harder than it should be, and the misspellings tend to get copied into new code. I want the names corrected consistently across the providers and the remediation proxy, with no change in behavior.

In this provider the main loop pulls chunks from `files` with `IterateChunk()` and hands each chunk to a private method spelled `PrepereDataToRestore`. When `Request.RestoreAllVersions` is false, it then drops every entry that is not recommended. Inside that method, for each metadata item, it runs `GetFilesToRestoreByTime` and builds `RestorationEntity` objects from the rows. It names each row `maintenance`, which is misleading because the columns it reads are `Bck_FilePath`, `Bck_FileName`, `BackupTime`, `RID`, `Org_FilePath`, `Org_FileName`, `BackupReason` and `Org_AlternatePath`. They are restore rows, not maintenance data.

I'll rename the method to `PrepareDataToRestore` and the row variable to `row`. Both are private or local to this file, so the method's one call site in the loop is the only other place to update. Another provider has its own private method with the same misspelling, but unlike this one it calls it through `this`. It is a separate private method, so I'll rename it and its call site too, so a search for either spelling gives a consistent result. In the same pass I'll fix `mamagedFiles` → `managedFiles`, `checkParantDir` → `checkParentDir`, and `incidenteId`/`_incidenteId` → `incidentId`/`_incidentId` in the remediation connector and the sync provider.

The `incidenteId` parameters are on public methods of the connector: `RegisterCallback`, `UnRegisterCallback` and `RemediateFile`. Renaming a parameter there is only a source break for callers that pass it by name, so I should grep for named-argument uses before I commit. The other provider's `GetDataToRestore` wraps its body in a try/catch that only does `throw;`. That wrapper adds nothing, and unwrapping it leaves the exception behavior as it is, so I'll drop it while I'm in that file.

The column keys, the SQL command constants and the `RestoreAllVersions` filter all stay as they are. The code should behave exactly as it does now. Existing restoration tests should pass unchanged. The useful check is that restoring by time still fills `BackupPath`, `OriginalPath`, `BackupReason` and `AlternatePath` from the same columns, and that the project builds wherever the connector methods are called.